The troops sorting helper has no way to narrow a troop set by the view's troop type, and no way to find which groups the support units back. Non-strategy views should hide support units, while strategy views keep them all. Strategy screens also need the list of group ids that the selected support units support, so they can show those relationships correctly.

Today the helper only sorts troops into five group lists, merging paired group ids and dropping the rest. Nothing filters by troop type. I add a filter keyed on the view-model TroopType: Strategy keeps every entry, and any other type keeps only units whose TroopsInfo.SupportParameters is null. The result is a new dictionary, so the caller's input is never mutated. I don't add a null guard. The sorting method treats null input as empty lists, but callers of the filter should always pass a real dictionary, and I note in a comment that it throws on null.

For strategy support, I walk the dictionary and append whatever SupportParameters.GetSupportedGroup returns for each unit's KindId. Units without parameters are skipped. I keep duplicates and iteration order instead of deduplicating, because callers may care about counts. Tests should cover these cases: Strategy versus another type when support and non-support units are mixed, a support-less unit adding nothing, and duplicate group ids surviving. Call sites in the view-models probably still need updating to use both helpers.